Calling the NAS framework's module access with no parameters currently fails with "Wrong parameters." A caller that passes no port or endpoints should get working module and extended interfaces built from the NSL service file that sits beside the assembly. Callers then need not hard-code the network endpoints.

Today the framework's branch calls nasLoader.LoadNas(omsiClientPort, moduleEndpoint, extendedEndpoint) when the caller's values pass the earlier check. Anything else, including the no-argument case, ends in an ArgumentException("Wrong parameters."). The existing test even pins that down by expecting new NasOmsiFramework().GetModule() to throw. NasLoader only ever takes endpoints "as the caller names them". I will add an else-if branch for exactly port 0 with empty module and extended endpoints. It calls a new parameterless NasLoader.LoadNas. That method loads the NSL through Loader from the assembly location, reads the listening port and both endpoints, and hands them to the existing LoadNas. It unloads the NSL in a finally. Reusing the existing overload keeps tracing and storage in one place.

Partial input, such as port 8000 with a null extended endpoint, must still throw. The test keeps that case and drops the no-argument one. A new test should build the framework without parameters and assert that GetModule and GetOmsiExtended return non-null inside a using. That test probably needs a valid service file beside the test assembly, which I still need to check.